The elevation strategy code uses one-letter local names such as `l`, `t`, `s` and `w` in `GetStrategiesList`, `GetStrategy` and `Elevate`. Anyone reading or debugging it has to trace each assignment to learn what the variable holds, whether that is a list of type/strategy pairs, a resolved map object type, an instantiated elevation strategy or a timer. Please rename these locals to descriptive names so the code reads on its own. Behaviour, public signatures, exceptions and log output must stay exactly as they are. This is a readability cleanup only.

Right now `GetStrategiesList` builds a list called `l` by pairing `_config.MapObjectTypes[i]` with `_config.ElevationStrategies[i]` through `GetStrategy`, and it catches exceptions per entry. `GetStrategy` resolves the type with `Type.GetType(type, true)` into `t`. It then creates the strategy instance into `s` via `Activator.CreateInstance(...) as IObjectElevationStrategy` and wraps `s` in a `MapObjectElevationStrategy`. `Elevate` times the loop over `_mapObjects` with a `Stopwatch` named `w` and logs the elapsed milliseconds. None of these names says what it holds. `t` and `s` are the worst, because the method's own parameters are `type` and `strategy`, which are strings, while `t` is a resolved `Type` and `s` is an object instance.

I'll rename them to `strategies`, `mapObjectType`, `elevationStrategy` and `stopwatch`. I'm picking `mapObjectType` and `elevationStrategy` over something like `resolvedType` because they match the config field names, `MapObjectTypes` and `ElevationStrategies`. That keeps it obvious which side of each pair came from where. I'm deliberately not touching the `as` cast, which can yield null, or the unchecked `Type.GetType(strategy)`, even though both are tempting. Either change would alter which exceptions the catch block in `GetStrategiesList` sees, and this task is meant to be a pure rename. The parallel indexing of the two config lists stays as it is for the same reason.

All the renamed variables are locals, so no callers or other files need updating for this. The log format string and its arguments keep the same order and meaning, so the message text stays the same. No new test is really needed. Existing tests covering `GetStrategy` with valid and invalid type names, and `GetStrategiesList` skipping bad entries, should pass unchanged, and that is the check that the rename is behaviour-neutral.